Code that is being brought into the cashier refers to several shared enums in MiveDor.Cashier.Dtos.Enums by member names they do not have. It uses names like Enable/Disable, Shelved/Unshelved, BatchNew, Weighing, Accuracy/Vague and BarCode, so it does not compile against them. Those callers need the names to resolve to the same meanings and numeric values that already exist, so stored and transmitted values stay compatible. A few genuinely new choices are also needed: more entry types after 11, sorting by update time, and a search mode for looking up product info while billing.

Each of these enums has a fixed set of members with explicit values. The first runs up to Orther = 11 and already has a Pay member. The status one has Normal, Suspended and Deleted = 99. The batch/document one ends at Product = 5. The product kind one runs from Nomorl to Combination = 4. The sort one ends at CreateTimeDesc = 2. The weighing one has Genaral, Weight and Count = 2. The match one has Exact and Fuzzy = 1. Code written against other vocabularies names the same ideas differently, for example Enable for Normal, RockOrder for StockIn, Tagging for Weight and Inaccurate for Fuzzy. Right now those references simply fail to resolve.

I could rename the existing members or rewrite every incoming call site. Renaming would break current callers and anything that relies on names, such as the misspelled Nomorl, Genaral and Orther. Rewriting call sites means touching a lot of code and repeating the mapping everywhere. C# lets a member be declared as equal to another member, as in Enable = Normal. So I add aliases that point at the existing member rather than at a literal number. The value cannot drift, and the intent stays visible. Each alias gets a short summary saying which member it mirrors, in the same style as the rest of the file. Chinese identifiers such as 称重计费 are legal and match the style of other enums in the project.

Some names are not aliases. LiuShui through BusinessManagement take 12 to 20, continuing after Orther = 11. UpdateTime takes 3 on the sort enum, and SearchBillingInfo takes 2 on the match enum. Each gets its own value so it can be told apart. I need to confirm these values are not already taken by members earlier in each enum.

Aliasing has side effects. When two names share a value, ToString and Enum.GetName return one of them, and which one is not specified. So anything that formats these values by name may start printing Enable instead of Normal, or Default instead of Pay. Description lookups have the same issue if a helper finds the field by the value's name. Default carries the description 默认 while Pay keeps its own, so a value of Pay could come back described as 默认. Enum.GetValues also returns the shared values more than once, which would show up as duplicate rows if a dropdown or filter is built from it. Parsing by name still works for every alias. I need to check the description and enum-to-list helpers and any UI bindings over these enums, and either make them tolerate duplicates or dedupe by value.

The new distinct values need handling where the enums are switched on. The code that turns the sort choice into a query should probably learn UpdateTime. Search code needs a branch for SearchBillingInfo. Code that maps entry types to screens or permissions may need cases for 12 to 20. Unhandled values would otherwise fall into default branches quietly. The Dtos.Product enum nearby is getting the same kind of alias (Normal = Default), so it should be reviewed together with these.

A test should check that each alias equals the member it mirrors, for example Disable == Suspended, BatchNew == Product and Quantity == Count. It should check that the new members are distinct from every earlier value in their enum, and that Enum.Parse accepts the alias names. It should also check how the project's description helper behaves for a shared value such as Pay and Default, so that whatever label the UI shows there is a deliberate choice.